When a diver who is away from a base (not at stage level 1) opens the shop and selects a bag, the "buy for backpack" button is still offered. Bags should obey the same lost, dead and away refusals as other items, so that an unreachable diver cannot receive one.

In WcallBuyItem, the branch that handles bags sets backpackBuyOk to true unconditionally. The other branch appears to check slot space together with the diver's state. Because a bag takes no slot, the slot check does not apply to it, and the refusals for a diver who is lost, dead or not at level 1 were dropped along with it. My fix keeps the bag branch separate and sets backpackBuyOk from !deeple.IsLost, !deeple.IsDead and stageparam.Level == 1. I leave the slot check out on purpose. I don't want to send bags through the general path, because that would bring back a slot requirement bags shouldn't have.

The test J11 boots the camp, puts the diver at m_CurrentStage 2, gives enough Dep, and stocks a sell list that includes id 2, the Big Bag. It then selects that item and asserts that m_BuyForBackpackButton is not interactable. I still need to check that the stage number maps to a Level other than 1. The lost and dead cases would be worth separate tests.